When the chat panel fills up and reuses old message labels, only the first recycled label actually gets reused. After that, newer messages overwrite or misplace labels, so the panel stops showing the most recent messages in order. Recycling should rotate through every label so the chat keeps working past its limit.

In both places where a chat line is created (the loop that fills in content and the path that adds a new message for a nickName), the code either instantiates a label or, once the pool is full, takes chatLabels[0] and removes it from the list. The reused object never goes back into chatLabels. The list shrinks with each reuse, so the pool stops tracking the labels that are on screen. That probably leaves the full-pool condition false on later calls and new labels get created again, or the oldest-first order breaks.

The fix is to append the reused object to the end of chatLabels right after taking it from the front. That turns the list into a rotating queue where index 0 is always the oldest visible label. Both call sites need it. It still needs a look whether the instantiate branch already adds new labels, because if so the count stays steady at the limit. A test should send more messages than the limit and check that the label count stays fixed and the newest text sits last.